The shared ClosedXML styling helper uses inconsistent parameter names across its methods: `firstCol`/`lastCol` in one place, `firstColumn` in another, and `columns` where a count is meant. Callers pass these as named arguments, so the names should be consistent and self-explanatory, with no change to the exported workbooks.

In this exporter, both the monthly detail sheet and the summary sheet build a header list and call `ClosedXmlExportStyler.SetHeaderRow(ws, headerRow, headers, firstColumn: 1)`. The detail list ends with `Hdr("SALDO MONTO")`, and the summary list is "MES", "FOLIO", "ESTADO" plus the total header. Both add "EQUIV. $" when `MuestraUf` is set. The styler is being tidied so that `StyleClosedXmlTable` takes `firstColumn`/`lastColumn` and `AddSheetTitle` takes `columnCount`. `SetHeaderRow`'s column parameter becomes `startColumn`, which says it is where the headers begin. Because every caller here uses named arguments, each must switch to `startColumn: 1`. Passing the value by position would also compile, but the name keeps the call readable, so I keep it and only rename.

The other exporters that pass `columns:`, `firstCol:` or `lastCol:` need the same update. `ConfigureCorporateTheme(null)` probably becomes ambiguous if the styler gains an overload, so that call needs an explicit `(CorporateThemePreferences?)` cast. Nothing should change at runtime. The build is the main check. A test should confirm that the headers still start in column 1 on both sheets, with "EQUIV. $" appended only when `MuestraUf` is true.